The block-line helper class and its members have meaningless names like _g468, _g490, _g514 and _g515. Call sites in BlockUtil, CodeHelper and ConversionPasses can't be read without looking up each one. The class and its members should get descriptive names, and the docs that mention it should be updated, with no change in behaviour.

In BlockUtil, EnsureBraces calls _g468._g490 to find where a single-statement body ends. The while/do-while check calls _g468._g515 and _g468._g514. Nothing at these call sites says what those methods do. I'm renaming the class to BlockLineHelper and the members I use here to FindStatementEnd, IsDoWhileEnd and IsWhileStatement. The names match what each one is used for: _g490's out parameter is singleStatement, and a _g514 match whose line ends in ';' is treated as the end of a do-while. The summary comment in BlockUtil names the class too, so I update it. The alternative would be to add wrapper methods with readable names and keep the old ones. That leaves two names for the same thing, so I'm renaming in place.

This is a pure rename. Argument order, the out parameter, and the condition checking blocks.Peek().Owner all stay exactly as they are. Every other caller has to move in the same step, including CodeHelper, ConversionPasses and the helper's own constants and internal calls, or the build breaks. The existing control-statement and brace tests should still pass unchanged. A while line, a do-while end, and the case of a single-statement body are the ones worth rerunning.